When CGData.xml has a comment or other non-element node before the first page element, startup tries to open a page called "#comment" instead of the real first page. Only actual element children of the root should count as page names.

The startup code loads m_strWorkPath + "env\\cg\\CGData.xml" and walks rootNode.ChildNodes. It takes the first node whose LocalName is not String.Empty and builds a ReceiveMessageEventArgs from that name. ChildNodes also returns comments and text nodes, whose LocalName is "#comment" or "#text". Those names are not empty, so a comment at the top of the file is sent as the page name. The empty-string check never catches them. Renaming things or trimming the file would not fix this. The loop itself has to check the node type.

I'm keeping the non-empty test and adding a NodeType == XmlNodeType.Element condition, so the first element is still the one that wins. I'll also fix the comment above the loop to match. The same pattern appears in the sibling-walking loop that calls ShowCGWin, the combo box fill, and the menu-item builder. Each of those should skip non-elements in the same way. A test should put a comment, and whitespace if it is preserved, before the first element, and check that the first element's name is the one opened.